The flight-status test in the WelroVio tests reaches into the simulator's traffic list entirely by reflection. It reads Index and FlightStatus by string name, casts them to int, and compares them against bare 1 and 2 with a comment saying what those numbers mean. This is hard to read and breaks silently if members are renamed. The test should use the real types and the named status values so it stays readable and fails at compile time when the API changes.

Right now the Traffic helper gets SimManager's private m_trfManager field, then looks up GetTrafficList by name and invokes it, returning a non-generic IList. FlightStatus_ParkedUpTo30FeetAboveGround then casts each element to object and reflects over the "Index" and "FlightStatus" properties. It compares the ordered statuses to the literals 1 and 2, and a trailing comment maps those to TrafficManager.PARKED and AIRBORNE. All this indirection made sense while those types were internal and hidden from the test assembly. Now that the test can see TrafficManager and AircraftObj, it adds nothing, and a rename would only show up as a runtime null or exception.

I still need reflection for the m_trfManager field, since it stays private on SimManager. After that I can cast it to TrafficManager and call GetTrafficList directly, returning List<AircraftObj>. The test can then order by a.Index and select a.FlightStatus. It compares against TrafficManager.PARKED and TrafficManager.AIRBORNE instead of magic numbers, which also removes the need for the comment. Assert.Equal takes an array and an IEnumerable, and xUnit compares them element by element, so no ToArray is needed. The using of System.Collections becomes System.Collections.Generic. The behaviour pinned down stays the same: an AI aircraft at 30 feet is parked and one at 31 feet is airborne.